After a fight, the city's mission view always shows zero stars for the current mission. The rank the game reports at the end of a fight never reaches the map screen. The mission should show the best stars the player has earned there, so progress is visible. A test should confirm this.

Today LJMapManager.GetCurMissionStar simply returns 0, and its comment says the stars are kept by the fight map in a later stage. The map manager only loads the map and mission config tables, so it holds nothing about the player's own progress. I will have it also query the player's PVE map data, LJDtPlayerMe with QPPVEMap, when the tables load. InitOnCityLoad will query again whenever that data is missing. The star count will be read from the player's mission entry for curMapId and curMissionId. It stays 0 when that data or the entry isn't there yet.

The existing fight test already sends a fight-end payload and returns to the city. I will extend it to pull WarRank out of that payload. Ranks One to Three are 10 to 12, so the expected stars are WarRank minus 9, floored at zero. The test will then assert GetCurMissionStar matches. This pins down the path from the server result to the map manager's star count. Whether the player data refreshes after a fight without another query still needs a look.